The unlink code for census links still picks the census variant with the old ThemeEnum values (themeGermany, themeIreland, themeNorthRhineWestfalen, themeUs). The rest of the project now names census kinds by the CBLCommon.enmViewTypes values, for example in the main form's census searches. The unlink path should identify each census the same way, so the project is consistent and builds against the current names. Unlinking German, Irish, North Rhine-Westphalia and every US schedule must still read the right entry and allocate IDs from the same tables as today.

Right now, when a person's census link is unlinked, this class reads the old entry through census.FORCensusGet or census.USCensusGet and then allocates a new ID with MCommon.MaxIDGet on the matching link table. The foreign branches pass a ThemeEnum value as the third argument. The comments say the theme picks the variant, because German, Irish and North Rhine-Westphalia rows all share tblPeopleFileLinkFORCensus and its ID sequence. Every US branch passes ThemeEnum.themeUs. That holds for the _A, _B, _C, _D, _E and _F tables alike.

The cause is a naming shift elsewhere. The main form now searches with CBLCommon.enmViewTypes members such as vtGRCensuses, vtIRCensuses and vtNRWCensuses instead of the older vtCensusX names. This file still leans on ThemeEnum. That enum is probably no longer the vocabulary the census layer expects, and it may not resolve any more. I want one set of names for "which census kind" across the search and unlink paths.

For the US calls the choice is easy. USCensusGet takes CountryType As Integer and never reads it, because the table follows from CensusType. Passing vtUSCensuses changes nothing at runtime, since an enum widens to Integer. I do need to keep the CType targets as they are: USCensusDetails for most branches, USCensusDetails_E and USCensusDetails_F for the 1880/1885 branches. USCensusGet returns those concrete types by doc type. I could pass a bare literal, as frm1870AgDetail now passes 15. A named view type says what it means, and it matches the search code, so I prefer it.

The foreign calls matter more, because there the third argument does choose the variant. I map Germany to vtGRCensuses, Ireland to vtIRCensuses and North Rhine-Westphalia to vtNRWCensuses. I still need to look at how FORCensusGet tells these apart under the new parameter. The main form uses vtNRWCensuses for its "Norwegian Censuses" search, so I must confirm that FORCensusGet reads that value as North Rhine-Westphalia. Otherwise this branch would fetch the wrong variant. The ID allocation stays the same: MaxIDGet on tblPeopleFileLinkFORCensus plus one for all three branches, and tblPeopleFileLinkUSCensus and the _A through _D tables for the US branches.

Other callers of FORCensusGet and USCensusGet probably pass ThemeEnum or schedule enums too, and they need the same treatment. frm1870AgDetail has already moved off CBLCensus.USCensusSchedules. The FORCensusGet signature also needs a check, to confirm it accepts the view type where the theme was accepted.

A test should unlink one row of each foreign variant. It should check that the row read back is that variant's entry, not a sibling's with the same old ID, and that the new ID is one past the current maximum in tblPeopleFileLinkFORCensus. For the US side, I want one case per table: a plain schedule, a 1830/1840 entry, a business-linked 1850–1870 schedule, a later population census, the 1880 DDD census, and the E and F parts of the 1880/1885 agricultural and manufacturing schedules. Each case should confirm that the cast succeeds and the ID comes from the right table. The E part should still record its new ID in trans1880EF under the old link ID, and the F part should still pick it up by that old link ID without allocating one of its own.